When an installation is loaded from the cloud, its power network, power tariff and customer type are lost. The type of each power meter's device is lost too. Installers who reopen an installation cannot see or keep these settings. Loading should bring them back the same way they were saved.

The cloud installation model carries only the address fields and ExtraInformation. The power meter model carries only Id and Device. The loader in the services layer therefore has nothing to map onto wizSys.powerNetwork, powerTariff or customerType. It also cannot carry a meter's Type. The server already records the network, the tariff and the customer type through Util/ConnectPowerNetwork and Util/ConnectPowerTariff. So I add PowerNetworkId, PowerTariffId (0 means none) and CustomerType to the installation model, and Type to the power meter model, so that deserialisation fills them. I keep plain ids rather than nested objects. The loader can then look each id up in the lists already loaded on wizSys and get null when nothing matches, which covers a tariff of 0.

The loader also has to assign these values. It has to treat a missing controller (-3) as a virtual installation and skip the controller configuration fetch in that case. A round-trip test should create an installation with a chosen network, tariff and customer type C. After reloading, it should assert that the ids and the customer type match and that the installation is not virtual.